The backup service's communication code logs and saves its settings under several different service identifiers from `enum_ServiceOrApp`. Depending on the file, it uses `ServiceBkpDB`, `ServicesBackup`, `BKP` or `FenteDex_BancoDeDados`. Messages from disk checks, disk cleanup, dead-file moves, compression, database checks and one-off backups therefore end up attributed to whichever label a given file happened to pick. Everything the backup service does should be identified as the backup service, so its logs and settings are grouped consistently. That makes them easier to trace and keeps them from being split or misattributed.

Right now this class tags its own logs with `enum_ServiceOrApp.ServiceBkpDB`. That covers the "Aguarde, executando verificação de disco!" message and the completion message logged from the chkdsk process's `Exited` handler in `CheckDisk`. It also covers the equivalent pair in `CleanupDisk`, the exception log in `MoveToDeadFile`, and the `SettingFile_Save` call that persists the last full or differential backup size. Sibling classes in the same namespace use other members for the same service. The one-off backup and cloud-server code uses `ServicesBackup`. The compression helpers use `BKP`. The database integrity and memory-cleanup code uses `FenteDex_BancoDeDados`.

The cause is plain drift. Each file picked its own label, so one logical service is identified four ways. The identifier is passed both to `Utility_Events.SavePathLogs` and to `SettingFile_Save`. The split probably affects where log entries are grouped and possibly which setting file is read or written. I still need to look at how `SettingFile_Save` uses the value before I assume it only affects labelling.

The fix is to settle on a single member, `Service_Backup`, and use it everywhere in the backup service. I could have kept one of the existing members, such as `ServiceBkpDB`, and pointed the other files at it. But none of the current names describes the whole service cleanly. `FenteDex_BancoDeDados` and `ServiceBkpDB` suggest the database specifically, and `BKP` is terse. One clearly named member ends the ambiguity. In this file the work is mechanical: every `ServiceBkpDB` reference becomes `Service_Backup`, and the message text, notification types and method-name arguments stay exactly as they are. The async behaviour of `CheckDisk` and `CleanupDisk` is unchanged too. Both still start the process and return, logging completion only from `Exited`.

The same replacement has to happen in the other backup files: the backup-by-command and cloud-server code, the compression helpers, and the database check and `FreeSqlMemory` code. Otherwise the service stays split. `Service_Backup` has to exist in the enum. I need to check whether the old members are referenced anywhere outside the backup service, for example by the app or other services, before deciding whether they can be dropped or must stay. I also need to check for any `switch` over `enum_ServiceOrApp` that maps members to log paths or setting files. A new member that falls through to a default case could quietly send logs or settings somewhere unexpected.

There is one edge case with settings. If `SettingFile_Save` picks a file per identifier, settings previously saved under, say, `ServiceBkpDB` may not be read back under `Service_Backup`. Values such as `Config_Bkp_SizeLastDiff` or the `Config_Bkp_Initialized` flag could then appear to reset. I have to confirm how settings are located before treating this as a pure rename. Any enum values persisted as integers also need a look.

A test should confirm that the disk check, disk cleanup, dead-file, compression, database-check and backup-by-command paths all log under `Service_Backup`. It should also confirm that saving and then reloading settings through `SettingFile_Save(Service_Backup)` round-trips values like `Config_Bkp_SizeLastDiff` and `Config_Bkp_DatabaseCheckMessage`. Finally, a search for the old member names across the backup service should come back empty.